In the device lookup helpers, some names are misleading or inconsistent. getDeviceBySN and getDevicePosition take a parameter called ID even though they compare it against the serial number. The Device setter setisNeedUploadDB breaks camel-case naming. The names should say what the values really are, so readers don't mistake a serial number for an ID.

Right now getDeviceBySN(String ID) and getDevicePosition(String ID) loop over getDevicesList() and compare device.getSN() with the argument. The argument is a serial number, so calling it ID is wrong. The type and the comparison stay the same; only the parameter's name changes, and I'll call it sn. Behaviour doesn't change. Callers pass the value by position, so they probably need no edits, but I'll search for any named-argument calls (ID:) just in case.

The Device setter setisNeedUploadDB becomes setIsNeedUploadDB so it matches setUsingDb and the other setters. Since the name changes, every caller has to change with it. That includes the settings-parsing branch for the "IsNeedUploadDB" key, and I'll grep the rest of the project for the old name. Other naming cleanups, like the LocalSettings key constant and the refund ID parameters, go in alongside this. No new tests are needed beyond checking that the project builds and that the existing lookups still return the same device and position.